Enemy targeting and ranking pick the wrong enemies once some enemies are inactive. Distances get filed against the wrong enemy, and the scan that tracks the last active enemy stops short. Inactive enemies should not shift the ranking or hide later active ones.

The magnitude loop fills `magnatudes[redifinement]` and then hands both `magnatudes` and `allEnemies` to `rankList`. That pairing probably assumes position i in the magnitudes array belongs to enemy i. But `redifinement` only advances inside the block that computes `dif`. So whenever that block is skipped for an enemy, every later distance slides down one slot and gets ranked against the wrong enemy. I'll advance `redifinement` once per enemy, outside that block. Skipped enemies then keep their slot at whatever value it already holds, and I still need to check how `rankList` treats those untouched slots.

A similar problem exists in the loop that checks `activea == 1`. Here `lastOne++` counts active enemies, but `lastOne` is probably later used as a position in the same enemy array. With inactive enemies in between, the count stays below one past the real index of the last active enemy. Setting it to `x + 1` records one past the last active index instead. I should look at every use of `lastOne` to make sure each one expects an index bound and not a count. A test should mix active and inactive enemies and check that each distance lines up with its enemy and that the last active enemy is reached.